Several model classes for the Prestashop tables in ZALTALOR.Model.Prestashop have private backing fields with unclear capitalisation, such as _idcOuntry, _idpRoduct and _idtAx in PsProductCountryTax. These names do not match their properties (IDCountry, IDProduct, IDTax), which makes the classes harder to read, search and maintain. The same naming appears in the mapping attributes that point at these fields. The fields should follow ordinary camelCase that matches the property they back. Mapping, column names, keys and the public properties must keep working exactly as they do now.

PsProductCountryTax keeps its three columns in private int fields named _idcOuntry, _idpRoduct and _idtAx. Each public property (IDCountry, IDProduct, IDTax) reads and writes its field. The setter compares against the field, calls the partial OnXChanging hook, raises SendPropertyChanging, assigns, raises SendPropertyChanged with the property name, then calls OnXChanged. Each property also has a LinqToDB ColumnAttribute whose Storage string names the field. id_country and id_product are marked IsPrimaryKey, and id_tax is not.

Nothing here is broken at runtime. The problem is the field names. Their capitalisation is unclear and does not follow the property names, so a search for "_idProduct" across the model misses these classes. The same pattern shows up in PsProductAttachment, PsProductGroupReductionCache, PsSpecificPricePriority and the product language class, so I want one consistent rename across the namespace, not a fix for a single file.

The key point is that Storage is a plain string. If I rename a field and leave its Storage value unchanged, the compiler will not catch it. LinqToDB would then look up a member that no longer exists when it builds the mapping, and that probably fails or bypasses the field. So every field rename has to update the Storage value in the same attribute. I considered dropping Storage so that LinqToDB maps through the property. I am not doing that, because the attributes across these classes all set Storage, and writing through the property would raise change notifications during materialisation. Keeping Storage and correcting its value keeps the behaviour exactly as it is. Column names, DbType, key flags, property names and the strings passed to SendPropertyChanged all stay the same, so callers and bindings see no difference.

What else needs a look: the OnCreated and OnXChanging/OnXChanged hooks suggest these classes are partial. Another part of a class could touch the old private field names directly, and the build would catch that, but I should check. Any reflection or hand-written mapping that names fields by string would not be caught by the build, so I need to search the project for the old names as strings, including Storage values in classes I have not opened yet.

A test should load and save a PsProductCountryTax through LinqToDB and confirm the mapping builds. It should check that IDCountry, IDProduct and IDTax round-trip to id_country, id_product and id_tax, and that the composite key is still those two columns. A second check should confirm that setting each property raises PropertyChanging and PropertyChanged with the same property names as before, and raises nothing when the value is unchanged. A reflection test that checks every ColumnAttribute Storage resolves to an existing field would cover all the renamed classes at once.